The Google Play tests register their scenes in a scattered, ad-hoc way. One test even builds its own bare Scene1 with just a Levels component. This masks how the real scenes are set up. The tests should run against the shared scene definitions, with the same objects and references the game actually has.

Right now GooglePlayTests calls Scenes.Register only inside LoadMainMenu. The kills-as-achievement-steps test skips that helper. It registers its own "Scene1" that is nothing but a GUI object with Levels, then loads it. Since Scenes.Register now builds Scene1 through Level(1), along with SceneMain, Scene2, Scene3, SceneTutorial and SceneGameMultiplayer, that private stub is stale and diverges from the shared setup. If both paths ran in one test, the order of registration would also decide which Scene1 wins.

I'll call Scenes.Register once in the constructor, after the GameCenterAndroid object is made and kept, and drop it from LoadMainMenu. Then every test sees the same scene set, and the achievement test loads the full Scene1. It should still report the kills as steps exactly once, and only when signed in. The constructor still creates its own GameCenterAndroid, unlike MultiplayerTests, which finds it after loading SceneMain. I should check that Scenes' Kept helper doesn't make a second one when a menu loads.